When a different view model instance is assigned to the diagram control's form host, the bindings keep working against the old instance. Event subscriptions stay on the old object and the binding store keeps its cached reference. Assigning a new instance should rebind the form to it, so edits reach the current model.

Right now the ViewModel setter only calls SetProperty with UpdateContent, using reference equality, and leaves any existing subscriptions on the previous view model in place. Inside the nested binding store, the ViewModel getter caches the first non-null value from viewModelGetterCore and never asks again. Its comment says outright that a later instance is not seen. So after a swap, UpdateContent rebuilds against a store that still points at the old object. The old object also keeps firing into our handlers.

I'll have the setter call UnSubscribeViewModelEvents before SetProperty, but only when the new value is a different reference. Reassigning the same instance stays a no-op, just as SetProperty already treats it. I'll make the store's getter read viewModelGetterCore on every access instead of caching. I could add an invalidation hook on the store instead, but re-reading is simpler and the getter is cheap. The field is still assigned, so any other reads of viewModelCore still need a look. I also need to check that UnSubscribeViewModelEvents handles a null current model. Tests should assign model A, then model B, and assert that changes on B update the UI, that changes on A no longer do, and that reassigning A to itself does not reload.